A regional question pack bought with credits for oneself is never booked on the server. The shared quiz core also has no way to ask this game which question categories a product unlocks. Both are needed so that regional packs are recorded and their categories open up.

Today BillingIdentifier is a static class. It knows that a regional pack's Id is "Region" plus its category. GetCategoryFromIdentifier returns that category, or null for a store SKU, and GetFederalStatenameToIdentifier wraps the result in a string array of zero or one entries. QuizCore expects an ICategoryMapper service that returns integer category ids, and nothing in this game supplies one. I make BillingIdentifier a non-static class that implements ICategoryMapper. The static helpers stay, because callers such as BuyWithCreditsCommand still call BillingIdentifier.GetCategoryFromIdentifier statically. The interface method GetCategoryFromIdentifier therefore needs an explicit implementation. The interface method GetCategoryFromIdentifier has the same name and signature as the static one, so it simply forwards to it.

GetCategoriesFromIdentifer has an unclear spelling, but it is the interface's name, so I keep it. It converts each string with CategoryIdToString.GetIdFromString. I still need to check what GetIdFromString does with an unknown category. Preloader registers an instance as ICategoryMapper. A test should pin down that a regional Id maps to exactly one int and that a store SKU maps to an empty array.